When the basic mode setup is saved with a gas fluid type, an invalid temperature coefficient (K1) entry makes the save throw. Validation does not check that field for gas, so the user gets a crash over a value that gas does not use. Saving should succeed and keep the previously stored coefficient.

Right now the save path converts this.tempK1 with Convert.ToDouble under the current culture and writes the result into setupModeInfo.Xmtr_SimpleTempK1ForLqdVar. For liquids, validation probably ensures the text parses. For gas the coefficient is skipped, though, so leftover garbage or an empty box makes Convert.ToDouble throw a FormatException in the middle of the save. I could branch on selectedBasicFluidType and skip the assignment for gas. But parsing with double.TryParse using NumberStyles.Float and CurrentCulture fixes this more directly: assign only on success, and otherwise leave the stored value alone. That holds for any fluid type and doesn't repeat the validator's rules. An empty or null string fails TryParse and keeps the old value. Valid numbers behave as before, except ones written with thousands separators, which now fail to parse and keep the old value. NumberStyles.Float may differ slightly from Convert.ToDouble, which allows thousands separators, so I'll keep that in mind.

The other conversions, kFactor and temperatureValue, stay as they are because validation presumably covers them. A test should save with gas and an unparseable K1 and assert that no exception is thrown and the prior Xmtr_SimpleTempK1ForLqdVar is kept. A second test should check that a valid K1 is still stored.